The server list and the chat messages panel each build their scrolling view by hand. Each one creates the view object and its ScrollRect, then a content child, then a Scrollbar child with an Image as its target graphic. The save list on the load-game screen builds the same structure again. Three copies of this code can drift apart, and a fix to one is easy to miss in the others. These scrolling panels should share one construction, and the result for each panel should stay the same: same object names, same content and scrollbar.

Right now, in the server-list tab setup, I create a "ServerList" object under t. I add a ScrollRect to it, give it a "ServerLineContainer" child as content and a "Scrollbar" child as its vertical scrollbar, and put an Image on that scrollbar as its targetGraphic. The chat window does exactly the same under go.transform, using "Messages" and "MessagesRoot". The load-game screen repeats the pattern with "SaveList" and "SaveLineContainer". The only differences between them are the parent, the view name and the content name.

I'll move the construction into one internal static helper on MenuScenes, next to the save-list code, and call it from both places here. It takes the parent, the view name and the content name, and returns the ScrollRect. Returning the ScrollRect is enough for the callers. The chat window needs it for m_Scroll and its content for m_MessagesRoot. The server tab needs scroll.content for m_ServerLineContainer. The one place that used the view GameObject directly is where BrandNewUI.ScrollToSelection is attached, and scroll.gameObject gives me the same object. I considered a helper that also sets the container and scroll-to-selection fields. The chat window doesn't attach ScrollToSelection, though, so those calls stay with each caller.

The server tab's early return for non-FindServer tabs comes after the scroll view, so every tab type still gets the view, as before. A test should build each panel and check the object names ("ServerList"/"ServerLineContainer", "Messages"/"MessagesRoot", and the "Scrollbar" child). It should also check that the scrollbar has an Image as its target graphic, and that the fields point at the returned scroll, its content and its game object.